This WPF form in the Excel add-in works, but its local variable names are hard to follow. The toggle for the optional settings panel uses textBlock1 and textBlock2 for the same arrow text block. The three range-picking handlers call the Excel application object excelClasseurs, which suggests it holds workbooks. The date check parses into a one-use isValid flag. Readers misjudge what these variables hold. I want the names to say what each variable is and the date check to read directly, with the form's behaviour, sizes and prompts unchanged.

The click handler for the optional settings panel flips OptionnalSetting between Collapsed and Visible. In each branch it looks up the "TextBlock" element in Arrow's template, sets its text to "▲" or "▼", and sets Height to 425 or 275. Each branch names the lookup result differently, textBlock1 and textBlock2, yet both point at the same element. Since the two branches are separate scopes, I can use one name, arrowTextBlock, in both without a clash. That makes the branches read as mirror images. I am not merging the lookup above the if. That would be a structural change, and for now I only want names.

Plage1_Click, Plage2_Click and Plage3_Click each take Globals.ThisAddIn.Application into a variable named excelClasseurs and call InputBox on it. That object is the Excel Application, not a set of workbooks, so excelApp is the honest name. I will rename it the same way in all three handlers so they stay parallel. The prompt text, the title, the Type.Missing arguments and the Hide call stay as they are. The Range variables plage1Range, plage2Range and plage3Range already say what they hold, so they stay.

In the date handler, isValid holds the result of DateTime.TryParse on DateTxtBox.Text and is used once in the if. Putting the call in the condition removes the extra flag and keeps the logic the same: ClotureDate is assigned only when parsing succeeds. I am keeping the separate validDate declaration before the call rather than switching to an inline out var. That leaves the declaration style unchanged and keeps this a pure readability edit.

Every rename here is a local variable, so no callers or XAML bindings are affected. The XAML references Arrow, OptionnalSetting and DateTxtBox, and those element names stay. Similar renames are happening in the related forms and helpers, so the naming stays consistent. There is no logic to test. A manual check should confirm three things: toggling the panel still flips the arrow and the height between 425 and 275; an invalid date still leaves ClotureDate alone; and each range button still opens the Excel InputBox.